The friend-message panel, like its sibling list panels (friends, friend add, enemies, give-picture, activity rank), is full of redundant casts. Constants are wrapped in `(int)(...)`, an int expression is cast to float before going into a Vector2, and the result of Instantiate is cast to GameObject. This noise makes the scroll-list setup harder to read. It should be cleaned up with no change in behavior.

In Panel_FriendMsg, `SHOP_ITEM_Y` and `SHOP_ITEM_HIGHT` are declared as `(int)(5)` and `(int)(100)`, which are just int literals. The content height passed to `rt.sizeDelta` is an int expression wrapped in an explicit `(float)` cast. C# converts int to float implicitly when calling the Vector2 constructor, so that cast adds nothing. The computed height stays the same: the sum happens in int arithmetic and is converted once. `(GameObject)GameObject.Instantiate(pfb_friendItem)` is also redundant, since `pfb_friendItem` is typed GameObject and the generic `Instantiate<T>` overload returns T.

I'll drop all three casts here and make the same edits in the other panels that copy this pattern. Panel_Enemy uses `_data.Length` in place of `length`. Panel_ActivityRank uses non-const `ITEM_Y` fields. ItemListManager and Obj_Warning use `as GameObject`. Obj_Warning's argument comes from `Resources.Load<GameObject>`, so the generic overload applies there too. The risk is low, but it depends on the generic Instantiate overload being available in this Unity version. A check should confirm that the list content height and the instantiated item names stay the same for a given item count.